When an online recording is attached through the cloud recording server, the recording adapter does not reliably show what the server holds for that recording. It should take the recording type that the device configuration points at, along with the patient details stored for the recording. Today that has to be set up by hand or is missing. An online recording should arrive correctly configured and with the right patient, and this should be covered by a test against the real server.

The existing tests start a recording server, put patient info into it, and check that it is served per recording. Nothing checks the full online flow. In that flow a recording type is saved through RecordingServerSettingsConnection, a device config referring to that type's id is set for a recording over gRPC, and LorvitorCloudOnlineRecordingAdapter is then created on a RecordingServerConnection. I want the adapter to resolve the type id from the device config into the full RecordingType, expose it as ConfigData.PreferredRecordingType, fill SubjectInfo from the server's patient info, and raise ConfigurationInfoChanged once that is done. The lookups probably need adjusting in the adapter and connection code, and I still need to read those to see where the type id gets lost.

The test should pin down the end-to-end contract and not any internal call. It waits on ConfigurationInfoChanged through a semaphore with a generous timeout, because the fetch is asynchronous. It then checks the type's name and id and the patient's last name. The id check matters because the device config carries the type id as a string, so a parse or mismatch would surface there. The server gets stopped in a finally block so a failing assertion does not leave it running. Because the adapter is given an already completed task, nothing holds it back from fetching straight away.